The inventory code in PlayerInventory is hard to read. Many methods keep their result in a throwaway variable called `returning`, set it to `default(bool)` and then overwrite it. Loops copy their loop variable into a second local declared outside the loop. Counters have vague names like `sum`. Anyone reading stacking, bag-full or unique-item logic has to untangle this before they can follow it. I want these methods to read plainly, with names that say what each value means. Nothing the game does should change: every method must return and mutate exactly what it does today.

Right now several methods in PlayerInventory share the same pattern. A `bool returning` is declared, assigned `default(bool)` on the next line, then reassigned in branches and returned at the end. TryToUseItem stores the result of `items[activeItem].TryToUseThis()` that way. CanStack and CanStackOnInventory() do the same. The buy path and Add use `returning` to track whether an existing stack absorbed the count before deciding to write into `emptySlots[0]`. IsBagFull uses it for the flag it also copies into `bagIsFull`. UpdateBag counts free slots in `sum`. DoesPlayerHasThisUniqueItem and EnumerateUniqueItems declare an `Item item` outside their loops, iterate with `item_`, and copy each element across. The storage loop does the same with `storage_`, though it declares `storage` inside the loop.

There is no bug behind this. The problem is that one generic name covers different meanings: "the item was used", "the bag is full", "this can stack", "an existing stack took the items". A reader has to work out which one applies each time. So I am naming each variable after what it holds: `used`, `full`, `canStack`, `stacked`, `emptyCount`. I am also letting the foreach variables be the locals the loop bodies use.

A few spots go further than a rename. In CanStackOnInventory(Item) the `returning` variable is never assigned in the visible code, so the method always falls through to `default(bool)`. The loop body probably returns true directly on a match. I'll confirm that before dropping the variable and returning the literal `false`. DoesPlayerHasThisUniqueItem already returns true from inside the loop, so its fallthrough also becomes `return false`. In TryToUseItem the declare-default-assign sequence collapses into one initialised declaration. For CanStack and CanStackOnInventory() I initialise `canStack = false`, which equals the old `default(bool)`. I considered restructuring CanStack's loop, which also sets false in its else branch on every mismatch, and the buy path's identical else branch. I'm leaving that control flow alone so this stays a readability change with no behavioural risk.

On edge cases, the semantics have to stay identical. `default(bool)` is false, so every new initialiser matches. UpdateBag still resizes `emptySlots` to 16, fills it in ascending order over slots 1 through `bagCapacity`, and trims it to the count, now under its new name. The stacking paths still break on the first matching slot. They still fall back to `emptySlots[0]` only when nothing stacked and a free slot exists. Moving `item` and `storage` into the foreach headers is safe because nothing captures them in a closure or reads them after the loop. The existing comments about UpdateBag ordering and `items.Contains` reference comparison stay as they are.

Nothing outside these methods should need to change. The renamed variables are all locals, and every public signature and field, including `bagIsFull`, `emptySlots` and `ownedUniqueItems`, stays the same. I'll still check that no code in the file relied on the outer `item` declarations in EnumerateUniqueItems or DoesPlayerHasThisUniqueItem after their loops end.

Tests should pin down the unchanged behaviour. TryToUseItem must return exactly what the active item's TryToUseThis returns. IsBagFull must return true and set `bagIsFull` to true only when UpdateBag found no empty slot. Add and the purchase path must merge into an existing stack for stackable items and otherwise fill the lowest free slot. CanStack must be false for non-stackable items. CanStackOnInventory(Item) must return false when no matching slot exists. DoesPlayerHasThisUniqueItem must detect items that EnumerateUniqueItems collected from both the bag and the storages.